In MapCreateMgr, the 24-slot array that collects the map texture indices around the core tile is called `array2`. The method that fills it also goes through a local alias, `temarray`. Both names hide what the data is. Rename the field and drop the alias so the code says what it holds, with no change in behaviour.

The field `array2` is a 24-element int array. It sits next to `texture2Ds`, which is also 24 long, and `textureDic`. The method that computes `coreIndex0 = coreX + coreY * rowCount` assigns the field to a local `temarray`. It then fills the array over i from -2 to 1 and j from -2 to 3, writing `j + i * rowCount + coreIndex0` at a running counter `t1`, and returns it. That is 4 × 6 = 24 entries, which matches the array size. The local is just a second reference to the same array, so it adds indirection and no copy. I'll name the field `mapTexArray` and write to and return it directly.

This is a pure rename. The same instance is still reused and returned on every call, so any caller that keeps the returned array still sees it overwritten on the next call, just as it does now. I still need to search the file for other uses of `array2` and update them. A test should check that the returned 24 indices for a given core position are the same before and after.